The inspection report's defect listing doesn't reliably include the current record's own manual (RGJYBHGX) and chassis (DGJYBHGX) defect codes, so a retest can hide what it just found. Each record's codes should be listed, and a code should appear only once.

Right now the list of defect codes for the report comes from a single ZJComminItems call over lstCheck and lstCheckC. Those lists probably hold only codes gathered from earlier records at this point, so a retest's own RGJYBHGX and DGJYBHGX are never merged in. Merging them would be easy, but then any code an earlier record already produced would be repeated.

My plan is to snapshot what ZJComminItems returns before the merge as the already-shown set. Then I feed each non-blank field, trimmed, through ZJGetItemsAndFilter into its own list, and recompute. I keep only the codes that are not in the snapshot. Blank or whitespace-only fields are skipped, so a record with no findings adds nothing. The test should build a chain of two records where the first has "22," and the second has "22,31,". The second record's report should show "-22、31、" in WGJC, with 22 listed only once. I also want to confirm that single-record output such as WYXRZBHGX and GZXXZD stays as expected.